The steering code in the pursuit vehicle script is hard to read. Every time it sets the two front tires' yaw, it first copies a plain value, such as the steering limit, 315, 45 or 0, into a temporary variable that is used exactly once. The obstacle routine also compares its left and right direction flags against a local boolean that is always true. This clutter hides what the wheels are actually being set to. I'd like it cleaned up so the angles can be seen at a glance, with the vehicle behaving exactly as it does now.

Right now the steering clamp and `Obstacle` work the same way each time they set a tire's yaw. They declare a throwaway variable holding the target value, such as `AnglesDrive`, `360-AnglesDrive`, 315, 45 or 0. They read the tire's `localRotation`, pull out `eulerAngles`, and assign the throwaway to `y`. Then they write the Euler angles and the rotation back. This happens separately for `Tire01` and `Tire02`. `Obstacle` also starts with `bool jd=true`, and its only use is in `DirectionLeft==jd` and `DirectionRight==jd`.

None of these temporaries do anything. Each is assigned once and read once, two lines after the read-modify-write begins. Their names (`newAngle00`, `newAngle3M`, `newAngle30`, and so on) say nothing about their purpose. Some of them even reuse names that, in a sibling block, belong to a different kind of value. For example, `newAngle3A` is an Euler vector in the left branch but an integer in the right branch. So I plan to write the value straight into the `y` assignment and drop the declaration. I will also compare the flags against the literal `true`.

I could go further. The same six lines repeat for every branch and both tires, which suggests a small helper that sets both tires' yaw to a given angle. The flag tests could also become plain `if(DirectionLeft)`. I'm holding back on both. A helper would change how the method is structured and would need a name and a home. The aim here is only to remove noise while leaving each block recognisably the same. Keeping `==true` keeps the edit mechanical and easy to check line by line.

The risk is that the behaviour changes without anyone noticing, so I'm checking each substitution. The integer temporaries (315, 45, 0) became `float` on assignment to `y`, and the inlined integer literals convert the same way. `AnglesDrive` and `360-AnglesDrive` are the same expressions with the same type as before. Variable scoping is not an issue: I'm only deleting declarations, so no new name can clash, and the remaining locals stay in their separate branch scopes. The conditions stay exactly as they are. The clamp still tests `>= AnglesDrive && <=90` and `> 90 && <= (360-AnglesDrive)`. The obstacle probes still cast forward at `3 * DistanceDetection` and sideways or forward-left at `2 * DistanceDetection`, with the same "Obstacle" tag checks and the same `maxSpeed` guard on the added force. The order of writes to `Tire01` and `Tire02` does not change.

The same pattern of single-use angle temporaries exists in the front-wheel steering script for `WheelFL` and `WheelFR`. I want to clean that up in the same way so the two scripts read alike. There, the early `return` after the right-lock clamp has to stay exactly where it is. Other scripts in the project may contain this pattern too, and they still need a look. I won't touch anything whose behaviour I'd have to argue about.

A play-mode test should pin down the results rather than the code shape. With a tire yaw between `AnglesDrive` and 90, both tires should snap to `AnglesDrive`. Between 90 and `360-AnglesDrive`, they should snap to `360-AnglesDrive`. With `DirectionLeft` set and an "Obstacle" ahead within range, both tires should read 315, and with nothing hit they should read 0. The right-hand case should give 45 and 0 in the same way. The test should also check that a frame with no side hit leaves both direction flags unchanged from the previous frame.